When I close a custom edit's pane (for example "Practice reel"), its playlist keeps acting as the active panel of its place. It still answers editor keys: with a clip on the clip rows clipboard, Ctrl+V is still taken by the closed edit's playlist instead of passing to nothing or to whatever is really open. A closed edit should drop out of key routing completely. Its views should stop being active panels and stop handling app actions like Paste. Otherwise keystrokes go to invisible views and can change an edit the user has closed.

The playlist panel's unload path already sends the current grid order to the server through clips.Reorder with data.Id, so any unsaved reordering is saved. But that is all it does. The panel's general teardown, UnloadAsync, is never reached from there. That teardown is probably what removes the panel from ActivePanelManager and detaches it from the app actions. So after CloseByUserCommand finishes, the playlist descriptor still counts as the active panel of its place. IAppActionService.Execute for ActionKeys.Paste then finds a handler and returns true.

The fix is to await UnloadAsync right after the reorder in that override. That way the order is saved first and the panel is deregistered second. The alternative would be to clear the active panel from the pane-closing side, in the dynamic pane view model. That would touch only one of the bookkeeping paths, though, and would leave any other place that unloads a playlist in the same state. Calling the shared teardown from the panel's own unload keeps one place responsible for leaving the routing.

I still need to check that UnloadAsync does not itself call back into this override. If it does, the chain loops. I also need to confirm that it tolerates being reached after the reorder's await, when the pane may already be partly torn down.

The test should open edit1 through OpenOrFocusEditEvent and wait for the bottom-left DynamicPaneViewModel to initialise. It then activates the pane and waits until the playlist reports IsActivePanel, which proves the routing was live. Next it puts a clip on IClipRowsClipboard so that Paste would have something to do. After closing the pane and waiting for the command to complete, it should wait until ActivePanelManager no longer treats the playlist's descriptor as active. It should then assert that executing Paste with HotKey.None returns false and that the editor has recorded no errors.